The rights-type string lookups pick the language and the fallback rights level with bare integers like 1 and 2. Readers can't tell that 1 means Chinese or that 2 means Operator. The code should say this outright, so a change to the language or rights enums can't quietly break these lookups, and behaviour should stay as it is.

In this class, GetString clamps an out-of-range type to 2 and switches on lng with case 1 to return the STRCHN entry. Every other value falls back to STRENG. The array-returning method and the name-to-RightsType lookup also branch on case 1. Looking at STRENG, index 2 is "Operator", and 1 is the Chinese language value. Nothing in the code says so, and it breaks if either enum's values move. I'm replacing the literals with (int)RightsType.Operator and (int)IniSettings.LngType.CHN. I'm keeping the int parameters because switching callers to enum parameters would touch every call site. A C# switch allows a cast enum constant as a case label.

I still need to check that RightsType.Operator is 2 and LngType.CHN is 1, or else behaviour changes. The same clean-up is happening in other spots, such as the language check in GetLanguageString and a few literals elsewhere. A test should confirm that lng 1 still returns the Chinese strings, any other lng returns the English ones, and an oversized type still maps to Operator.